In doubles character selection, if a player picks the opponent pair, presses next, and then comes back with the back button, the second pick on the player side no longer goes to the co-player. It goes to the wrong slot, so the team saved for the match is wrong. Re-picking after going back should work exactly like the first time.

In DoubleCharacterSelectionController, each pick is saved through DataManager.Instance.OnSaveSelectedCharacter. After the save, SelectionType moves on: PLAYER goes to COPLAYER, and every other value goes to COAI. That is fine on a first pass. But if the user goes back after reaching the opponent side, and the type is COPLAYER when the next pick is saved, the ternary turns it into COAI. The next selection then falls into the AI branch and not the co-player one. The fix is to treat COPLAYER like PLAYER, so that it stays COPLAYER. I need to check what the back button actually resets SelectionType to, because the right fix probably depends on that path.

The existing doubles test only drags the player-side slide before picking opponents, so it never goes through back. I'll reorder it. First pick the opponents, then click Selection/nextButton, wait, click Selection/backButton, wait, and only then drag SelectCharacter1/SlideArea. The test then checks that player1Name still reads "Miller/Brooks" and that the match starts with the expected IDs. This pins the back-navigation path.